When a set is saved while the previous set's rest timer is still running, the rest popup keeps counting down the old rest and does not start the new set's rest. Each saved set should start its own rest in full, so the user rests as long as intended.

Today TimerPopup starts the shared Timer.Instance from RemainingSeconds only when its State is not "RUNNING". So if I hide the popup mid-rest and save another set, the timer is still running, the guard skips the restart, and the popup shows whatever is left of the last set's rest. The guard was probably meant to avoid resetting a timer on reopen. But a popup here is created after a set is saved, so every opening should begin a fresh rest. I'll drop the running-state check and keep only the parse and the check that seconds is greater than 0. Setting Remaining and calling StartTimer on a running timer needs a look, to make sure StartTimer doesn't stack a second tick loop. The class comment must also stop saying "unless it already runs".

The test should save a squat set, wait for the rest to show 38, hide, then save again. It should see 39, which means a new rest of 40 s, not the old one at 38 s or below.